When a print or preview run stops early, the printer engine leaves the print document in its pushed "printing" state. This happens when the user cancels the template edit dialog, or when an exception is caught and shown in the info message box. Later print or preview calls then start from the leftover state (printing flag, scale, custom graphics) instead of a clean one. Both the print path and `PreviewDocument` should always restore the document state once it has been pushed, whether they finish normally, are cancelled, or fail.

Today both the print method and `PreviewDocument` call `PushPrintDocumentState` at the top of a try block and return false right away if that push fails. On success they may open `cTemplateEditorDlg` when `m_oTemplateItems.HasEditableItems()` is true. On the normal path they print the document, or show the preview dialog and restore the old `PrintController`, and only then call `PopsPrintDocumentState`. The comment in the print method even says that a cancel in the edit dialog or an exception "returns early and skips PopsPrintDocumentState". So the push and the pop are balanced only on the happy path.

The cause is plain control flow. The early `return false` after a non-OK dialog result skips the pop, and so does the catch block, which only shows a MessageBox (and, in the print path, clears `m_bWorkCanceled`). Any exception thrown by `Print()`, by the preview dialog, or by the code between them leaves the state pushed.

A finally block is the obvious fix, but I don't want to use it. Pop must happen only if the push succeeded, because a failed push already returns false and popping then would unbalance the stack the other way. Pop must also happen at most once, since the normal path already pops in the middle of the try. Print has work after the pop, namely reading and resetting the cancel flag, and preview restores the `PrintController` before popping. If that later code throws, a naive finally would pop a second time. So I'll keep a local `bStatePushed` flag. It is set true right after a successful push and cleared just before each explicit pop: in the dialog-cancel branch, before the normal pop, and in preview right after the preview dialog returns. The catch block then pops only if the flag is still set. Clearing the flag before popping means that if `PopsPrintDocumentState` itself throws, the catch won't try to pop again.

Edge cases are a failed push, which still returns without popping; a cancelled edit dialog, which now pops once; an exception anywhere between push and pop, which pops in the catch after the message box; and an exception after the pop, which doesn't pop twice. In preview, an exception before the `PrintController` is restored still leaves the controller swapped. I'm not addressing that here, and it is probably worth a separate look. The comment in the print method needs to say the state is now restored in these cases.

A test should check that push and pop calls are balanced in four cases: a normal run, a cancelled edit dialog, an exception thrown from printing or preview, and a failed push, where no pop should happen. It should also check that a second run after a cancel starts from the original document state.